The research score groups in the main view have stopped showing their header text. The title and the points summary come up blank, and the item rows may not be built correctly either. The group's data object and the row builder were renamed elsewhere, but this view still binds to the old property names by string path. Avalonia raises no compile error for that, so the breakage is silent. Each score group should again show its heading, its points text and its item rows, so users can read their research scores.

Right now BuildResearchScoreGroup is a static method. It builds a StackPanel with a header grid and binds an "eyebrow" TextBlock to the path "Title" and a muted small TextBlock to "Summary". It then hands the "Items" collection to an ItemsControl whose FuncDataTemplate<ResearchScoreItemRow> calls BuildResearchScoreItem. Those path strings have probably drifted from the group's data object, which now exposes Heading and PointsText. The bindings fail quietly and the header stays empty. The row builder is probably now BuildScoreRow, and it looks like an instance method, so calling it from a static method will not compile.

I will point the two header bindings at "Heading" and "PointsText" and keep "Items" as it is. The template will call BuildScoreRow. I will also drop static from BuildResearchScoreGroup, which is the simplest way to reach an instance builder. I could instead add alias properties named Title and Summary to the data object, but that keeps two names for one value and invites the same drift again. Renaming the paths here keeps a single vocabulary. The doc comment should quote the new names, because it is the only warning that these strings must match. This partial file no longer uses the Solnolio.Core.* namespaces or the Settings and Socials namespaces, so those usings can go. Solnolio.UI.ViewModels stays, because the template still names ResearchScoreItemRow.

Callers of BuildResearchScoreGroup still need checking. Any static context that calls it will break once the method becomes an instance method. A test should build the group against a data object with a known heading, points text and items, then assert that both TextBlocks show those strings and that one row appears per item. That turns a future rename into a visible failure.